BehaviourController cannot round-trip through its own byte-array serializers. SerializeBin returns compressed data and SerializeBinZip returns plain data, the reverse of what their names and the matching readers expect. The readers also trip over the leading type name that the writer emits. A plain (non-version-safe) read then hands nested behaviours to the version-safe reader, so any controller with a non-null behaviour is misread. Separately, applying a mod item without a ValueID to a null behaviour member crashes. Save/load of these controllers should work by name, with nested behaviours, and mods should not crash.

The byte-array API of BehaviourController is inconsistent with itself. SerializeBin() compresses its output and SerializeBinZip() does not, and a doc comment warns callers to pair methods by behaviour rather than by name. The deserializers follow the names: the plain byte[] DeserializeBin wraps the bytes directly, and the other one calls Utils.DecompressData first. So the natural pairing fails. The file-writing method just above also calls Utils.CompressData(SerializeBin()), which today compresses twice. Swapping the two method bodies so that SerializeBin is plain and SerializeBinZip is compressed fixes all of this at once and lets me drop the warning comment. I would rather not keep the names as they are and change the readers, because the names describe the intended contract.

Second, SerializeBin(GBufferWriter) writes the string "BehaviourController" first, and DeserializeBin(GBufferReader) never reads it. The existing comment says that the caller must consume it, the way ClassCreator.Create does for nested objects. The byte[] entry points are such callers, and they don't consume it. The two byte[] DeserializeBin overloads and the byte[] DeserializeObject should read and discard that string before continuing. I keep the reader-level DeserializeBin from reading the type name so nested reads through ClassCreator still line up, and I update the comment to describe who skips the name.

Third, the plain DeserializeBin(GBufferReader) reads fields in fixed order, but each nested-behaviour reader ends by calling DeserializeBinVersionSafe on the nested object. A stream written by SerializeBin holds the plain format for nested objects, since it uses their SerializeBin(writer). So any non-null OverrideBehaviour, attack, fear, alert or return behaviour is parsed with the wrong reader. The same field-reader functions are also registered in the ReadField dictionary that serves the version-safe path, where the version-safe call is correct. I add a boolean to each of the five reference readers. DeserializeBin passes false and the dictionary registrations wrap them in lambdas that pass true. MoveBehaviourType is a plain int and needs nothing. One alternative is to split each reader into two copies, but that duplicates the id/null/cyclic-reference logic five times. The flag keeps that shared. The AddToReadObject registration before the body read stays where it is, so cyclic references still resolve in both modes.

Fourth, in LoadMod, an item without "ValueID" calls LoadMod directly on the existing member. If that member is null, this throws. The comment says so outright. I change those five calls to null-conditional, so a null member stays null and the mod item is ignored for it. I update the comment to match. The ValueID branch is untouched.

Other places need a look. Any callers that relied on the swapped behaviour need checking, for example code that stored SerializeBin() output and decompressed it, or passed SerializeBinZip() output to the plain reader. The loader for files written by the file-saving method needs checking too, since that output changes from double to single compression. Whether DeserializeObject(GBufferReader) itself expects the type name also needs confirming, because I am now skipping it in the byte[] wrapper.

Tests should cover several cases. SerializeBin followed by the plain byte[] DeserializeBin should restore MoveBehaviourType and each nested behaviour. The same should hold for SerializeBinZip with the decompressing reader. A controller with all behaviours null and one with all set should both round-trip. A shared nested instance should come back as the same reference. The version-safe path should still read nested objects correctly. LoadMod with a ValueID-less item on a null member should not throw and should leave it null.